Many source files across the solution still carry using directives for namespaces they no longer need, such as QUARATOR.Core.Common, QUARATOR.Client.Core, QUARATOR.Activity.Common.Phases.Core and various test-side imports. These add clutter and false dependencies, so the import lists should be pruned to only what each file uses.

In this test file the header imports QUARATOR.Core.Activities, QUARATOR.Common.OperationsControl, QUARATOR.ExternalOperationRunner.Client and QUARATOR.Common.ReportsPresentation. As far as I can tell, no type in the file's body resolves through any of them. The other imports stay as they are, including REnvironment and QUARATOR.Object.Tests.ObjectTestsForTransfer. The same cleanup applies to other files across the solution, which drop QUARATOR.Core.Common, QUARATOR.Client.Core, QUARATOR.Core.Common.ValidationRules and similar. Leftover imports like these make a project look like it depends on assemblies it does not actually need.

I am only removing directives, not changing any code. The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. If that happens, the build either fails or binds to a different overload. So I need to rebuild the test project and confirm it compiles with no new ambiguities. I also want the NUnit tests to pass unchanged. No new test is needed, because nothing changes behavior.